The media library service still uses the old configuration, user and web-item types (IBraraLinConfiguration, TELREVEXUser, TelrevexAngMediaItem). The rest of the media layer now uses the TVTools/TVT names: the media service takes ITVToolsConfiguration, and the library-service interface declares its methods with TVTUser. As a result the library service no longer matches its own interface or the objects the container hands it. It should build and run against the current configuration, user and client-item types, with its behaviour left unchanged, so that the media layer compiles and can be wired up as a whole.

MediaLibraryService stores an IBraraLinConfiguration and takes one in its constructor. Its user-facing methods take a TELREVEXUser: GetFullPathAsync, GetIdFromPathAsync, GetMediaItemDirectoriesAsync, VerifyIfUserCanAccessMediaAsync and GetMediasFromUserIdAsync. GetMediasFromUserIdAsync builds and returns an empty List<TelrevexAngMediaItem>. The IMediaLibraryService interface now declares VerifyIfUserCanAccessMediaAsync with a TVTUser, and MediaService already depends on ITVToolsConfiguration. So the class no longer implements its interface, and the container would need to supply a configuration type that the other services have moved away from. The only problem is the type names. The lookup, path and rights logic is fine and should not be touched.

I could add adapters, or keep overloads for both user types, but nothing suggests two user models are meant to live side by side. The interface and MediaService have both switched over completely, so I swap the types directly. That means the field and constructor parameter become ITVToolsConfiguration, every user parameter becomes TVTUser, and the return type and local list in GetMediasFromUserIdAsync become TvtAngMediaItem. Method names, parameter order, default values such as admin = false and specialParameter = 0, and the method bodies all stay as they are. The parameter in VerifyIfUserCanAccessMediaAsync is still called myTELREVEXUser while the interface calls it myTVTUser. C# does not require implementing parameter names to match, so this still compiles. Renaming it is cosmetic, though a caller that uses named arguments against the concrete class would see the old name.

I also need to check that TVTUser offers every member the method bodies read, such as the user's starting video folder used in GetMediaItemDirectoriesAsync and the rights data used in the access check. If a member was renamed between the two user types, the bodies will fail to compile. I need to check that ITVToolsConfiguration likewise exposes whatever this class reads from _configuration. MediaService uses TVToolsDir in place of the old BraraLinDir, so any such path built here probably needs the same replacement. Callers that pass users into this service, and the dependency-injection registration, probably need the matching type change, and I still need to look at them.

For tests, the main check is that the service resolves from the container with ITVToolsConfiguration and satisfies IMediaLibraryService. GetMediasFromUserIdAsync should still return an empty list, now of TvtAngMediaItem. GetMediaItemDirectoriesAsync should still return the ';'-separated parent chain, cleared to empty when the user's starting folder is not in it. VerifyIfUserCanAccessMediaAsync should give the same results for the same folders, for both the trailing-backslash and the non-trailing-backslash form of a path.